In a demo build with the backend off, the offline local user is only half set up. The attack deck in the first slot has no hero, the linked cards are missing, and the FTUE events are never started. Those pieces normally come from a login. The offline start should leave the user in the same state a loaded online user is in, so the base view and tutorial flow behave the same without a server.

InitializingState.CreateOfflineUser builds the user from DummyDataManager's cards and decks, sets BackendServices.instance.User, and stops there. Online, more happens after login. InitDataManager runs OnLoginSuccess, which is hooked to BackendServices' onLoginSuccess, to set up the rarities per arena and the linked cards. The user's OnLoadedFromDB then probably puts the campaign hero into the first attack slot, and FTUEEventsManager.Init starts the events. None of that runs offline, so HeroId stays empty. Rather than copy that logic into the offline path, I'll call the same steps directly. That means making InitDataManager.OnLoginSuccess and FTUEEventsManager.Init public, and setting downloadFromBackend to false first so the init data is read from memory. Init already returns early if it has run, so a second call does nothing.

The offline test should stop expecting an empty hero. The first slot should now match TutorialSettings.campaignHeroes[0], LinkedCards should contain HeroLich, and FTUEEventsManager should report IsInit. It should also still check that no DeviceAuthentication is sent.